The customer hint lookup crashes the user control when the service call fails or is cancelled, because the completion handlers still try to read the result. Instead, the control should show an empty customer list. The UI has to stay usable when the service is unreachable.

Both completion handlers, client_GetCustomersWithHintForWheresMyRideCompleted and client_GetCustomersWithHintCompleted, reset the cursor to Arrow and then call ProcessCustomers(e.Result.ToList()) with no checks. With async service proxies, reading Result after a fault or cancellation probably throws an exception that wraps the underlying error. Then the handler blows up on the UI thread instead of degrading gracefully. The cursor reset already happens first, so that part is fine. The fix is to check e.Error and e.Cancelled before touching Result.

On either condition I pass an empty List<Customer> to ProcessCustomers and return. I could have just returned early, but then the control would keep showing stale results from the previous hint. Feeding an empty list reuses the normal rendering path and clears the display. I still need to confirm that ProcessCustomers handles an empty list cleanly. Tests should simulate an error and a cancellation for each handler and assert that no exception is thrown and the list ends up empty.